The special weapon quest screens (the quest list and the quest brief) check quest and step states by names that no longer match what the side-quest rules produce. The rules now use one shared vocabulary for quest states and for step states, and these screens have to use it too. A quest the player has not started must read "Por descubrir · ver dónde empezar" in the list and "Por empezar" on the brief chip. A finished step must get the check mark and the dimmed text. The game has to build, and these labels must stay correct.

Right now the list entry and the brief chip choose their status text from three cases: the quest is completed (with the reward claimed or not), the quest is `SideQuestState.Locked`, or it is in progress, which shows "En curso" with the step count. The step rows put the check icon on a step, and pick `Dim` over `Cream` or `Soft`, when its state is `Level1SideQuestStepState.Completed`. The side-quest rules are being moved to one vocabulary. The journal builder gives `NotStarted` to a quest that is not accepted and not completed, where it used to give `Available`. The step builder now sets `Done`, `Current` and `Pending`, where it used to set `Complete` and `Locked`. Entry checks now compare against `SideQuestState.Active` and not a separate journal enum.

This screen already disagreed with the rules. It tested `Completed` while the builder set `Complete`, and it tested `Locked` while the builder set `Available`. So either the code does not compile, or a quest the player has not started falls through to the "En curso · 0/N" branch. Now that the names are being settled, I want these branches to point at the states the builders actually set: `SideQuestState.NotStarted` for the undiscovered text and `Level1SideQuestStepState.Done` for finished steps. I am not adding a mapping layer or keeping the old names as aliases. Either one would bring back the same kind of drift that caused this bug. The brief keeps its `Current` check for the cream colour, because `Current` is still one of the step states.

There are four sites in this file, and I change each of them alike: the list status, the brief status chip, the step mark, and the step text colour. The step highlight path is not touched. Other readers of these enums probably use the old member names too, so I still need to look through the project for any remaining `Locked`, `Available`, `Complete` or `Completed` on these enums.

A test should build a quest that is not accepted and check that the list shows "Por descubrir · ver dónde empezar" and the brief shows "Por empezar", not a 0/N progress line. A second test should take a quest with some steps finished and check that exactly those steps get `CheckIcon` and the `Dim` colour, that the focused step is `Cream`, and that the rest are `Soft`. Both reward states for a completed quest should keep their text.